Building the capsule cause map crashes with a NullReferenceException when a cause has no causal element attached. Attribute causes and trigger causes are both affected, and so is the collection/action type check in the third loop. The variable loop already tolerates a missing causal element and simply skips it. The other loops should behave the same way, so one incomplete cause no longer aborts the whole diagram computation. A cause without an element should contribute nothing, and the rest of the map should still be produced.

Right now the attribute loop and the trigger loop both read cause.MyCausalElement and then go straight to myCausalElement.Parent. A cause whose causal element is null therefore throws. A comment in the attribute loop even notes that, unlike the variable loop, it dereferences without a null check. The third loop already guards Parent with a ternary. It then casts myCausalElement to IReadOnlyModelTreeNode and reads TargetTreeNodeType with no guard, so it throws in the same case.

I'll switch these accesses to null-conditional ones. When myCausalElement is null, causeMoniker becomes null. The existing condition already requires causeMoniker != null, so nothing is added to causeCapsuleSet, which is exactly the skip I want. In the third loop the type becomes a nullable enum holding null. The comparisons against ModelTreeNodeType.Collection and ModelTreeNodeType.Action are then false, so the branch that reassigns causeMoniker is never taken. I could add an explicit early continue in each loop instead. The null-conditional form keeps the loops short, matches what the existing checks already do, and lets me delete the now-obsolete comment.

If myCausalElement is non-null but its Parent is not a Capsule, the `as` cast still yields null and the cause is skipped, same as before. A test should build one attribute cause, one trigger cause and one variable-loop cause, each with a null causal element, alongside valid causes. It should check that no exception is thrown and that the resulting cause set holds only the valid parent capsules, excluding the owner capsule.